The trace-drawing routine `plot` uses names that contradict what they hold. The pen called "gray" draws white dash-dot grid lines. The pen called "green" draws the blue B-phase trace, and a second "green" pen draws the actual green trace. The array of samples split from the record is called `HerdList`. Because of this, anyone adjusting trace colours or the parsing loop has to check every constructor. The comments already speak of a "blue B trace". The names should say what the objects really are. The drawn chart must stay exactly as it is.

Right now `plot` makes four pens and a font, draws into a fresh `chartBmp`, and parses `str` by splitting on 'T'. The parsing loop indexes `HerdList[startPoint+1+i]` and takes the part after 'O'. It then splits that on the characters of `disVorI`. Phase A is drawn with `RedPen` (red, width 2). When `x==0 || x==3`, phase B is drawn with `GreenPen`, which is actually constructed with `Color.Blue`. The third value, voltC, is drawn with `GreenPen2`, which is the real green one. Grid lines and axis ticks use `GrayPen`, built with `Color.White` and set to `DashStyle.DashDot`. At the end everything is disposed, and the old bitmap is released unless it is the `BackgroundImage`.

The problem is that the names only make sense if you already know the colours. The comment above the phase branch says "the blue B trace is skipped", yet the code beneath it refers to `GreenPen`. That looks like a bug even though it isn't. `HerdList` does not describe the array either: the comment says the record "is split on 'T' into samples", so it is a list of samples. It is easy to misread, and it invites a wrong fix, such as someone "correcting" the blue pen to green to match its name.

There are two ways to resolve the mismatch. One is to change the colours to fit the names. That would alter the chart users already read, where A is red, B is blue and the third trace is green, so I reject it. The other is to rename the identifiers to fit the colours, and that is the one I'm taking. `GrayPen` becomes `WhitePen`, `GreenPen` becomes `BluePen`, `GreenPen2` takes over the plain `GreenPen` name, and `HerdList` becomes `SampleList`. I also considered switching to the shared `Pens.White` and similar stock pens. That doesn't fit: the grid pen gets its `DashStyle` changed and the trace pens are width 2, so the routine needs its own instances, and it is right to dispose them.

The tricky part is ordering, since `GreenPen` means something different after the rename. Every former `GreenPen` use must become `BluePen` before any `GreenPen2` becomes `GreenPen`. Otherwise the B-phase lines would quietly turn green. That means the two `DrawLine` calls inside the `x==0 || x==3` block, the two voltC `DrawLine` calls, and the dispose line. The grid `DrawLine` calls in both axis loops and the `DashStyle` assignment need `WhitePen`. For the sample array, both the `Length` bound in the loop and the indexed access must change together. Everything else stays untouched: the `Split` logic, the try block that ends tracing silently on a parse or index failure, the tick arithmetic that truncates to whole pixels, and the `oldBmp` disposal check.

The identifiers are all locals inside `plot`, so nothing outside the method can refer to them and no other file needs editing. I'll still search the project for the old names in case any comment mentions them.

A test should pin down that nothing visible changes. Given the same `str`, `startPoint`, scale arguments and each `x` mode (0, 1, 2, 3), the bitmap produced afterwards should be pixel-identical to the one produced before. In particular, pixels on the B trace in modes 0 and 3 should be blue, and the third trace should be green in all modes. A malformed record should still produce the grid and labels without throwing. Running each mode repeatedly also checks that disposal still covers all four pens and the font.